In the state-model scenario class, several string literals carry the `$` interpolation prefix even though they have no placeholders. These are STATE_MODEL_NAME, the state description, and the four lookup-table reason values and descriptions. Static analysis flags them, and readers may wonder whether a placeholder went missing. They should become plain string literals. The values must stay exactly the same, because the tests depend on these names and reason values.

Right now STATE_MODEL_NAME is set to $"Site_E2E_AutoTest_29603010724". The state built at `index` gets Description $"State_Description". The lookup table gets four LookupTableValue entries with values $"Reason 1" through $"Reason 4" and descriptions ending in " Description". None of these has braces, so the compiler treats each as a constant string and the `$` does nothing. The only problem is noise and the warning it raises.

I will just drop the `$` on each of these. The text stays the same, so the server sees the same state model name, the same state description and the same reason values. The comment says transitions carry only the table's name and its first value, so "Reason 1" in particular must not change. I won't turn them into named constants or build them in a loop. That would change the shape of the code for no gain, and this is meant to be a cleanup only. I'll check that no literal I touch contains braces, because dropping the prefix would then change how "{{" is read. None of them do.

This goes with similar tidy-ups in nearby scenario files: unused System.Linq imports, a needless Select(item => item), a redundant cast, and clearer local names. I won't touch anything else in this file. No new test is needed. The existing scenario tests should still pass, and they pin down that the model name, state description and reason strings match what they were before.